The attribute-value entity declares the data-type parameters of initializeEcoResValue and isDefaultValueProvided, and the locals that copy them, with a type that does not match what the method bodies compare against. Each body checks the value against members of AttributeDataType_Values, such as Currency and DateTime. Callers, the local copies and the comparisons should all use that one enum type, so the type handling builds and behaves consistently. The method names, what they do and the order of their checks should stay as they are.

Today initializeEcoResValue takes _dataType as AttributeDataType and copies it into a local _dataType_1 of the same type. It then runs a chain of EqualHelper.Equal checks against AttributeDataType_Values.Currency, then DateTime, and so on. isDefaultValueProvided does the same with _attributeDataType and _attributeDataType_1. The declared type and the compared values are different types, which is probably the source of the type mismatch. The comparisons only work through whatever implicit conversion EqualHelper allows.

I will change the parameter and local declarations in both methods to AttributeDataType_Values. I could instead wrap each comparison in a conversion, but that would spread casts across every branch and leave the signatures misleading. Changing the declarations keeps the comparison chains as they are. The other entity in this work already moves from DatabaseOperation to DataEntityDatabaseOperation, and it passes 1 where it used to pass DataAccessApproachType.Assign. This change follows the same direction of typing values the way the runtime context expects.

Callers of both private methods need checking: whatever they pass as the data type, probably read from an attribute type record, must now be an AttributeDataType_Values or convert to one cleanly. The branch logic itself does not change. A test should create attribute values of several data types, at least Currency, DateTime and one type that falls through to a later branch. It should confirm that initializeEcoResValue picks the right value table and that isDefaultValueProvided returns the same result as before for each type.